The shop tests only check player upgrades. They should also cover the small health packs and power crystals the shop is meant to stock. A shop visit should offer exactly one small health pack and one power crystal, alongside the usual items and the upgrade shelf. Their prices should follow the shop economy the same way upgrade prices already do: "Medical Shortage" should raise the health pack and "Crystal Shortage" should raise the crystal. Without these checks, a regression in what the shop stocks or charges for these two items would go unnoticed.

The stock test counts every shop item that is not a `player_upgrade` and expects that count to equal `ShopManager.instance.itemSpawnTargetAmount`. Once health packs and power crystals appear on the shelves, they would fall into that count and break it. So the regular-item count has to leave out `healthPack` and `power_crystal` as well as upgrades. Then two `Assert.Single` checks pin that exactly one of each is stocked. The upgrade-count assertion and the upgrade shelf lookup stay as they are.

The price test spawns the "Item Upgrade Player Health" prefab and reads its value with no economy, expecting 2. Inside `Game.KeepRun()` it then sets "Upgrade Surcharge" and expects 3 to 4. I need the same check for two more items and economies. Copying that block three times would be noisy, so I'll pull it into a small private helper. It takes an item name and an economy name, instantiates the prefab, sets the economy, calls `GetValue` and returns the value. The helper always sets the economy and reads the value inside `KeepRun`, and passes 0 to `ShopEconomy.Set` when no economy is given. That assumes Id 0 means "no economy"; I should check this in ShopEconomy before relying on it, because the baseline readings now depend on it. Each call spawns a fresh object at the same spot. That should be fine for reading a price, but it is worth keeping in mind if spawns start to interfere with one another.

For the expected numbers, the baseline is 2 for the health upgrade and 2 for the health pack. The health pack under "Medical Shortage" gets the same 3 to 4 range the upgrade gets under its surcharge, which allows for rounding or spread in the price. The crystal's baseline is 1, and "Crystal Shortage" should give exactly 2. I'll assert that tightly and let it fail if the rule is looser than I think. I'll also rename the test so it no longer claims to cover only upgrades.

For these tests to find the items at all, the example game setup must register "Item Health Pack Small" and "Item Power Crystal" in the item dictionary, with the right item types. The health pack needs a toggle and its heal behaviour, and the crystal needs a mesh. Those builders go in next to `HealthUpgrade()`.